Two problems show up when you start new data or open a file mid-edit.

First, if the cursor is still in an input box such as 延長 (length) when you choose New or open a file, that box's value can end up in the data that replaces it. The opened file or blank data then does not show what it really holds.

Second, if the 検討模式図 (model diagram) window is open, it can keep drawing the previous data's outline and scale, or a mix of old and new piles, after New or Open. It should draw what is now entered.

At present, File_Open_New and File_Open go straight to SaveCheck and then replace the data. Focus stays wherever it was. If the cursor sits in a box like Txt_gm0001, that box's Leave handler has not run yet. It probably runs later, once the screen is rebuilt and focus moves. At that point it writes whatever the box held into the data that has just been loaded or reset. So the file's 延長 of 50, or New's 0, can be overwritten with the old screen value.

The fix I want is to finish the edit before anything is replaced. Moving focus to the current tab page, Tab_gm(SelPtnB), whenever SelPtnB is non-negative makes the box's Leave fire at that moment, against the data being left. Doing this before SaveCheck also matters. A value committed this way can mark the data dirty, and the save prompt should then offer to keep it. I considered suppressing Leave during load instead, but that would drop a genuine edit the user expects to be saved or prompted for.

The model window problem comes from Msk_Build's caching. It reruns Draw_Moshiki only when the picture, direction (Hoko) or row index differs from the last build. A New or Open leaves all three the same, so the shared outline and scale from the old data are reused. I'll also remember the Pile array the last build used and rebuild when the current Pile is a different object. Comparing by reference is cheap. New_Data sets Pile to Nothing, and loading probably assigns a fresh array, so either one forces a rebuild.

Two related gaps need closing so a repaint in the middle of a reload is consistent. New_Data clears Pile but leaves sw_Pile_KRow alone, so the window may still think there is a pile arrangement to draw. It should be reset to 0. On file load, Kui_P, T_Pos and Y_Pos are not refreshed from the file's KuiCount, T_Kui and Y_Kui before Set_Chk_Data and the screen rebuild. The window could therefore paint new piles with old counts or positions. I'll copy them from Blgdata.Kihon right after the pile rows are set up, cloning the position arrays so later edits don't alias the stored data.

One edge case is SelPtnB below zero, meaning no tab is selected, where there is no page to focus and nothing is done. Another is a repaint with no pile arrays after New, which must not throw or draw stale lines. A third is the combo of rows in the model window, which must be rebuilt to the file's row count.

The tests go in ScreensTests. A helper opens a file through a recent-file menu item after marking the data clean, and restores the registry's recent list afterwards. The first test saves 50 m data, types 70, leaves the cursor in 延長, and opens the file. It expects 50 and "50.000". Then, with the cursor back in the box, it chooses New and expects 0, "0.000" and ToolBt(1) disabled. The second test keeps frmMSK open, invokes Pic_gm_Paint after New, after typing new dimensions and pile counts, and after opening the 4 × 3 file. After the typing and after the open it checks that the x_max painted equals what a fresh Draw_Moshiki gives, and after the open it checks that Cmb_gm0600 has 4 items.